The HTML report writer repeats the same loop in two places: once for a paragraph's inline elements and once for a table cell's. The text and RTF writers have the same duplication. Any fix to how inline content is assembled has to be made in several places and can drift out of sync. The HTML output should stay exactly the same, but with the assembly logic in one place.

Right now ScriviParagrafo builds a StringBuilder, walks p.NumeroInlinea calling Inlinea(p.Leggi(i), GrecoClasse(cls), opr), and writes "&#160;" when the result is empty. The cell builder does the same walk over cel.NumeroInlinea, appending straight into its own builder. Both RelEParagrafo and the cell apparently expose NumeroInlinea and Leggi through IRelInsInlinea. So I can add one private helper, Contenuto, that takes that interface, the greco flag and opr, and returns the joined string. I'm choosing a string-returning helper over one that appends to a caller's builder so the paragraph can still check for emptiness. That check now tests s.Length instead of sb.Length. The cell appends the returned string, and the output should be byte-identical.

I'm adding the same helper to the text and RTF writers too. In the text writer, the old cell loop turned RelACapo into a space. Now it applies Replace("\r\n", " ") to the helper's result. That assumes Inlinea renders a line break there as "\r\n", which I still need to confirm. A test should compare output for empty paragraphs, multi-element paragraphs and cells containing line breaks.